In the method that looks up the def fields carrying a given tag name and value, the query result goes into a temporary local before it is stored in the cached output. That extra step makes the code harder to read. The lookup should assign the result directly and behave exactly as it does today.

Today, for a given defno, tagname and tagvalue, the method first checks TaggedDefFieldsWithValue and returns the cached list if the tuple is there. If not, and Tables has the defno, it filters table.Fields. It keeps only core fields (FId equal to CoreFId) whose tag is non-null and matches tagvalue, compared case-insensitively. Each match is wrapped in a new DefField. The list goes into a local defFields, which is then copied into fields. The local does nothing extra, so I'll assign the LINQ result straight to the out variable fields.

Behaviour must not change. When the table is missing, fields keeps whatever TryGetValue left in it on failure. That value is still added to the cache and returned, as before. The filter conditions and the comparison mode stay exactly as they are, and nothing else in the file needs editing. A quick test should check that a matching tag returns the same fields, case-insensitively. A second call should return the cached list.